The nested helper classes at the bottom of AiCockpitPage have meaningless short names, and so do their members and fields: ba, bc, bd, be, rs, tg, uk, ul, uo, up, uq, ur, us, ut, uu. Anyone reading the ops table menu, the price-trace parsing or the broker login dialog has to trace each one to learn what it is. These should get descriptive names that say what each class and member does. Behaviour must not change: filtering, hiding closed ops, trace point validation and the login save/cancel flow should all work exactly as they do now.

Right now the page has four private nested classes. ba is a stateless singleton held in rs. Its tg builds a change signature for an OpRow from Key, Result, Conf, the EntryCandles count, Support and the DirectionProbabilities count. Its uk reads "ts" and "price" from a JsonElement into a tuple. Its ul reports a point as unusable when the time is non-finite or the price is non-finite or not positive. bc holds the page in uo plus a MenuFlyout. Its up adds a filter menu item, and its uq hides closed ops for the current broker filter and day, then rebuilds the table. bd carries one filter string and a back-reference ur. Its us is the click handler: it sets _opsFilter, updates the search box text and placeholder, and rebuilds. be holds the page and the login controls, and its uu saves the broker login and sets args.Cancel when the save fails.

The logic is fine. What costs time is the names. They say nothing, so every reader has to work out by hand what each class is before touching the menu, the trace loader or the login dialog. The existing doc comments already describe the job of tg, ul, us and uu, and the new names should say the same thing.

I'll rename each class for its role. ba becomes OpsHelpers, and its instance rs becomes Instance. tg becomes RowSignature, uk ReadTracePoint, ul IsUnusableTracePoint. bc becomes OpsMenuHandlers, with fields page and menu, and methods AddFilterItem and HideClosed_Click. bd becomes FilterItemHandler, with fields filter and menuHandlers, and its method FilterItem_Click. be becomes BrokerLoginHandler, with field page and method SaveLogin_PrimaryButtonClick. I'll use the _Click style for event handlers because that is what reads like ordinary XAML code-behind. I'm keeping these as small classes with explicit fields rather than folding them into lambdas. That would be a bigger change to how the closures are built and how handlers get attached, and here I only want the names to improve. Bodies stay character-for-character identical apart from the identifiers, so the "__" prefix check, the placeholder switch and the Cancel behaviour all stay as they are.

The other parts of the page that use these names have to follow. The trace loader calls ba.rs.uk and ba.rs.ul in its Select and Where, and these become OpsHelpers.Instance.ReadTracePoint and IsUnusableTracePoint. While I'm in that area, I'll also rename the local chart functions mm and vb to names that describe price-to-pixel mapping, and Vc, which builds a label, as well. That is the same cleanup. Whatever code builds bc and be, and sets uo, menu, ut, email, senha and erro, probably lives in another partial of AiCockpitPage. I still need to look there and update the object initializers, the calls to up and the event subscriptions for uq and uu. I'll use the compiler as the checklist. The classes are private, so nothing outside the page can refer to them.

On edge cases: a rename cannot change semantics, but I want to avoid collisions. The new field name page must not shadow anything inside these small classes, and OpsHelpers must not clash with an existing type in the partial class. I'll check both. FilterItemHandler still treats a null filter as empty, and the empty string and any other text still both get the "Buscar ativo" placeholder.

For tests, this is behaviour-preserving. A test of the trace filter should pin down that zero, negative and NaN prices are dropped, as are points with a non-finite ts, while valid points are kept. A test of RowSignature should pin down that it returns the same string for identical rows. If UI tests exist, choosing the "__WIN__" filter should clear the box and set the placeholder to "Filtro: WIN", while plain text should be echoed into the box.